The bore volume on a pipe part is always reported at the base length scale, whatever length unit the user picks. When another unit is selected the volume comes out wrong. It should follow the selected length unit so the reported volume matches the rest of the displayed dimensions.

Today dblVolume is π(eOuterDiameter/2 − eWallThickness)² × Length × 0.001. The comment's example (OD 100, wall 5, length 1000, factor 1, about 6361.7) only holds at factor 1, because mLengthConversionUnit never enters the formula. Volume is length cubed, so the fix is to divide by the cube of GEN_LengthUnits.ConversionFactors[(Int32)mLengthConversionUnit]. Dividing, rather than multiplying, probably matches how these factors are applied to single lengths elsewhere, and I should confirm that. Converting each dimension separately before squaring would also work, but one cubed factor on the result keeps the existing formula readable.

The comment that follows warns that the placeholder value and the count sentinel are not real units and must not index the factor table. The lookup I am adding runs before that guard, so I need to check whether those values can reach this line. A test should confirm the 6361.7 figure at factor 1 and show that another unit divides the result by exactly its factor cubed.